When the special event NPC's treasure box is opened, the server sends the reward choice and, later, the result of taking a reward. The client ignores both, so no reward dialog appears and the player cannot claim anything from the box. The client should show the reward choice, and once the player takes it, show the outcome in that same dialog.

These two server packets have no receive handlers, so they are dropped. The notify packet carries the reward choice. It should load the special reward dialog through LoadForm(G_ID.DLG4_SPECIALREWARD_DLG) and pass the packet to the dialog to fill in the items. The acknowledgement arrives only after the player has asked for a reward, so the dialog should already be open. For that handler I use GetForm rather than LoadForm. If the dialog has been closed in the meantime, I do nothing instead of reopening it just to show a result. Both handlers cast to SpecialEvent_Dlg and skip the update if the cast gives null. That follows the pattern of the other handlers in this file.

The dialog still needs SetRewardItem and SendRewardItem methods that take these packet types. Both packets also need registering in the receive-function table. I should check that registration exists, since that is probably where the routing lives.

A test should feed the notify packet through Receive_GamePacket and confirm the dialog opens with the items. It should also check that the acknowledgement does not create the dialog when none is open.